The AttrValueType and FindRange enums have been cleaned up to a single set of canonical member names. AttrValueType now uses DateTime, Integer and String, and FindRange uses Global for whole-repository searches and Folder for folder-limited ones. The annotation tests still use the older spellings (AttrValueType.Date, AttrValueType.Int, FindRange.Hierarchy), so they no longer match the API. Please update these tests to the canonical names. They must build again and still check the same behaviour: attribute types of date and integer kind, and searches run both repository-wide and limited to one folder.

This annotation test file creates attribute types in two places, an "AttrTypeDate" and an "AttrTypeInt", passing AttrValueType.Date and AttrValueType.Int to the creation call together with the package. Further down, it checks that an annotation object cannot be found by any of the ModelUtils search helpers: GetObjectsOfType, GetObjectsWithName, GetObjectsWithAttributeValue and GetObjectsWithAttributeValues. Each search runs twice, once with FindRange.Hierarchy and a null folder, and once with FindRange.Folder and theAnnotationFolder, and every result must be empty.

The enum vocabulary is being unified across the codebase. The same cleanup turns up at other call sites. AttrValueType.Text and AttrValueType.ttString become AttrValueType.String, and Date becomes DateTime. For FindRange, AllObjects, Own, All, AllObjectsInModel and Hierarchy all collapse into Global, while Document becomes Folder. So this file's Date, Int and Hierarchy references have to move to DateTime, Integer and Global, or the file probably stops compiling. I could keep the old names as obsolete aliases on the enums instead. But the rest of the codebase is being moved to the single set of names, and aliases would keep two spellings around for the same value, so I won't rely on them here.

The key question is whether each mapping keeps what the test means. The test's comment says the first search in each pair goes "over the whole hierarchy starting with a null folder", which is a repository-wide search, and Global is the name being used for that elsewhere. FindRange.Folder with theAnnotationFolder is already the canonical name, so those calls stay exactly as they are. For attribute types, DateTime and Integer match the names "Date Attr Type" and "Int Attr Type", so the fixtures still build the same attribute definitions. I'll leave the display names and keys ("AttrTypeDate", "AttrTypeInt") alone. They are just labels, and renaming them would touch other lookups for no gain.

One detail in the search block needs care. GetObjectsWithAttributeValues is called twice in a row with identical arguments, and a comment says so. That repetition probably checks that a second identical query, which may hit a cache, behaves the same as the first. Both copies need the same Hierarchy-to-Global replacement so the pair stays identical. If I updated only one, the test would quietly stop checking what the comment describes. The second argument, pcsthudiqsrn, has a name whose meaning is unclear, but it only flows through as the object type to search for, and this rename does not affect it. The stringAttrDef lookup on the "TestAnnotationType" object type and its "StringAttribute" also stay as they are.

Outside this file, every remaining use of the old member names needs to move as well. The audit-trail test, the BatchHub engine utilities and web UI, and the application reference-value helper are part of the same sweep. Any other test fixtures that create attribute types or call the ModelUtils search helpers still need a look, because a single leftover old name will break the build. The repository-wide search in the audit-trail test, GetObjectsOfType with a null folder, follows the same pattern as this one.

The tests should still pin down what they did before, only in the new names. The date and integer attribute types must be created successfully in both fixture blocks. All ten search assertions must return empty collections: the four helpers, each run under Global with a null folder and under Folder with the annotation's folder, plus the repeated attribute-values pair. If a Global search with a null folder behaved differently from the old hierarchy search, these empty-collection checks would catch objects leaking into results. That makes this test a useful guard that the enum consolidation kept the search semantics intact.